The comments in the fuzzy membership chart code are a garbled mix of Czech and Russian. Several stop halfway through a sentence in one language and finish in the other, and a few contain misspelled words. This makes the chart setup and the Z-linear and S-linear membership functions hard to follow, both for Russian-speaking maintainers and for anyone else. The comments should read as clean, consistent Russian and keep their current meaning. Program behaviour, the chart, and the user-facing series labels must not change.

`GenerateChart` clears the chart's series and fixes the Y axis at 0 to 1. It sets the X axis range depending on whether `type` is "уровень", and then adds the membership-function series. If `Params` has 9 entries, it also adds the user's current value as a vertical line. The Russian-language comments that explain these steps are a patchwork. Some are fully Czech ("Odstranění všech existujících grafů", "Nastavení minimální hodnoty na ose Y"). Others switch language mid-sentence ("Nastavení интервалa между метками", "Добавление vstupní hodnoty uživatele, pokré že se použiwe"). The descriptions of `ZLinearFunction` and `SLinearFunction` contain a garbled word ("гренясх") and mix in "lineární".

The code itself is fine. The need is only readability. The series names ("Трапециевидная", "S-линейная", "Текущее значение") and the "уровень" check are already Russian, so Russian is the natural single language for the comments. A reader who has to decode half-Czech phrases to understand an axis setting wastes time and may misread intent. That matters most in the membership-function headers, where the comment states which side is 1 and which is 0.

I'll rewrite each mixed or Czech comment as plain Russian and keep its meaning. The series-clear note becomes "Удаление всех существующих графиков". The axis notes describe setting the minimum, the maximum and the tick interval. The `Params.Length == 9` note says the user's entered value is added if it is supplied. `AddCurrentRateValue` is described as drawing that value as a vertical line. For the two linear functions I fix the headers to "Z-линейной" and "S-линейной". I drop the garbled word so the sentence reads "Принимает значения нижней границы графика xMin и верхней xMax…". I leave the lines that say which side takes 1 and which takes 0 as they are, because they are already correct Russian. I could translate everything into English to match the few English comments already present, such as the note that the caller must add series after the clear, or the note that the Y axis spans membership degrees. But that would be a much larger rewrite of working Russian text, and it would clash with the Russian UI strings. I'll leave those English comments alone, since they are already readable.

The main thing to watch is that nothing outside comments moves. The string literals "уровень", "Трапециевидная", "S-линейная" and "Текущее значение" look similar in script to the comments I'm editing. An accidental edit there would change matching on `type` or the legend text. I'll also keep the trailing comment on the Y-interval line strictly a comment replacement. That line had trailing whitespace, and I'll let it go. Its expression stays as it is. Any correction to that value is a separate decision and not part of this text cleanup.

No other files need changes. The class's public surface (`GenerateChart`, `AddCurrentRateValue`) and the private function signatures stay identical. Callers elsewhere in the project are therefore unaffected. It may still be worth a quick look at whether other files in the project carry the same mixed-language comments, for consistency. That would be a separate pass.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. After `GenerateChart` with "уровень" and a 9-element `Params`, the chart should have the same axis minimums, maximums and intervals as before. It should also have the same series names, including "Текущее значение", and the same point lists from the Z-linear and S-linear generators. A successful build plus such a comparison is enough to confirm the edit touched only comments.